The K3 "random number, guess-not-drawn" layout on the main form is only partly usable. The buy button it tries to reposition isn't the one the form actually uses. The play-method combo can stay hidden after the layout is built. Choosing an entry by its full play name ("猜一不出", "猜二不出", "猜三不出") doesn't pick any strategy. All three should work, so users can choose and bet on these plays.

Right now MoveButton looks up "btnBuy" by name and sets its Location to (215, 115 + moveY). If the form's buy button goes by another name, probably "btnSelfBuy", then FirstOrDefault returns null and setting Location throws. So I'll switch the lookup to that name. Other layouts are being pointed at their real control names in the same way, and the right name for each still needs a check against the form. After hooking StartLayout and setting SelectedIndex to 0, setup never makes cboPlayMethod_ visible. The sibling layout sets p_p2.Visible = true at the same point, so I'll do the same here.

In StartLayout, the switch on combo.SelectedItem only matches "1码", "2码" and "3码". Any other text leaves the strategy unchanged, and PlayDenomination then re-attaches the one that was just detached. I'll let each full name fall through to the matching short case, which picks the CaiOne, CaiTwo or CaiThree BuChu strategy. That keeps the old items working and avoids duplicating the ChoiceStrategy calls. A test should check that selecting each full name picks the right strategy class, that the short names still behave the same, that the combo is visible once setup finishes, and that MoveButton finds the button without a null reference.